The asynchronous request path of HttpBaseHelper has no test, so it is unclear whether GetRequestJObjectAsync really hands the service's reply to the caller's callback. The existing tests cover only the synchronous calls, against a service that answers at once. Real services take a moment to answer, and a callback that never fires, or fires before the reply arrives, would leave the client waiting for nothing. A test is wanted that sends an async request to a slow local service and checks that the callback receives the parsed reply. It has to run under Mono, where the WPF parts cannot load.

The transport tests so far use a fake server that records LastMethod and LastBody and replies straight away, and they only drive the synchronous calls. GetRequestJObjectAsync takes a callback, and the reply probably gets posted back through the static AsyncOperation that HttpBaseHelper keeps in its non-public Operation property. That hand-off is what I want to cover. A service that answers instantly would not show whether the callback really waits for the reply, so I will stand up a plain TcpListener on loopback with port 0. It reads the request, sleeps 500 ms and then writes a minimal HTTP/1.0 response with a JSON body of result, data and msg "ok". I point UrlPathInfo at that port with LoadUrl.

The obvious setup would be LoadAsyncOperation, but it also builds a WPF message box service, and Mono cannot load that. So I set only the Operation property, through reflection. I create the operation inside Task.Run, off the test's own context. AsyncOperationManager.CreateOperation captures the current SynchronizationContext. If it captured the test thread's context, posting the callback back could stall while that thread blocks on the wait. On a pool thread the callback should simply run on the pool.

The test waits on a ManualResetEventSlim with a 10-second limit, so a callback that never fires fails with a clear message instead of hanging the run. Then it checks that got["msg"] is "ok", which shows the callback received the server's JSON and not something empty. The Content-Length header must match the body exactly, or the client may wait for more bytes. I stop the listener at the end. The file needs the extra usings for sockets, threading, reflection, ComponentModel and JObject.